PlayLoop on the sound-effect class plays the effect only once, exactly as Play does, so effects meant to repeat stop after one pass. PlayLoop should play the chosen effect so that it keeps repeating on its own, while Play keeps playing a single time.

Right now PlayLoop and Play both call AddSeCueSheetPlay with just the effect type. That helper resolves the cue sheet (it defaults to "preinstall") and then calls Cute.Toolbox.AudioManager.PlaySeFromName with a hard-coded false for the loop argument. So PlayLoop never asks the audio manager to loop, and its doc comment openly says the effect does not repeat. Copying the helper into a looping version would duplicate the cue-sheet selection logic. Instead I'll give AddSeCueSheetPlay a loop parameter that defaults to false and pass it through to PlaySeFromName. Play keeps calling it unchanged, and PlayLoop passes true.

Because of the default value, every other caller keeps today's one-shot behaviour. The try/catch around the call stays as it is. An unloaded type still throws KeyNotFoundException, and PlayLoop still catches it, as the comment notes. The PlayLoop summary needs rewriting to say the effect repeats. A test should check that PlayLoop reaches PlaySeFromName with loop true and Play with loop false. How looping effects get stopped probably still needs a look.